On the account creation form, the Create button becomes enabled even when the repeated password differs from the first one. Each password is only checked for being at least six characters long. A user who mistypes one of them can create an account whose password they do not know. The repeat field should count as valid only when it matches the first password exactly.

The validation method sets UsernameValid, EmailValid, PasswordValid and Password2Valid, then derives CreateEnabled from all four. PasswordValid and Password2Valid each check only that their field is non-empty and at least six characters. The comment there even says the two are never compared, so "secret1" and "secret2" both pass and Create lights up. The simplest fix is to make Password2Valid also require mPassword2 == mPassword, using ordinal string equality, and to update the comment to say so. I'll put the match on the repeat field rather than on PasswordValid so the mismatch indicator lands on the second box, where the user expects it. Every setter re-runs this method, so editing the first password after the second also re-evaluates the match. The LanmeniaCommon and LinphoneInterface usings look unused here, as in the sibling login view models, so I'll drop them and confirm the file still compiles.

Edge cases: matching passwords shorter than six still fail, and a first password that is empty or short leaves PasswordValid false, which keeps Create off regardless. A test should check that mismatched six-plus passwords disable Create, that identical ones enable it when name and email are valid, and that changing the first password after the second turns Password2Valid off.